When a new choice field is created from a schema that has no CHOICES element yet, the choices set on it never reach the saved schema, so the field ends up with no choices. The same field-building code also keeps per-context caches of properties, attributes, choices and validation in shared static dictionaries. These are read and changed with no coordination, and requests can run at the same time, so the caches can be corrupted or throw under load. Choices should always land in the schema, and the shared caches should behave correctly when several requests run concurrently.

The class keeps four static dictionaries keyed by ContextId: staticPropertyList, staticFieldAttributeList, staticFieldChoices and staticFieldValidations. They hold values for a new field until ConfigureSchemaXml writes them into the XML, and AfterUpdate removes the entries for the current context. Every access is a bare ContainsKey followed by Add, Remove or an indexer. Dictionary is not safe for concurrent writers, and the check-then-act sequences can interleave between threads. Two requests in different contexts can still corrupt the shared dictionary's internal state, because the outer dictionary is one object for all of them.

My fix is one private static readonly lock object that guards all four caches. Every read and write of them goes inside that lock: the clearing in AfterUpdate, the read in GetPropertyValue, the ContainsKey check in the two-argument SetPropertyValue, the creation and write in the newField branch, the attribute set and get, the choices and validation setters, and the block in ConfigureSchemaXml that applies cached attributes, choices and validation. I considered ConcurrentDictionary, but the inner per-context Dictionary<string, object> would still be shared and mutated, and the code relies on compound sequences like "add if missing, then write a key". One coarse lock covers both levels and keeps the existing Dictionary types and logic as they are. These are short operations, so contention should be small.

In the attribute getter, the else-if on ContainsKey becomes a plain else with the check moved inside the lock. That way the existence test and the TryGetValue on the inner dictionary happen atomically. Otherwise AfterUpdate could remove the entry in between and the indexer would throw. In ConfigureSchemaXml I keep the foreach over the inner attribute dictionary inside the lock so no writer changes it mid-enumeration. That means SetFieldAttributeValue, SetFieldChoicesValue and SetFieldValidationValue run while the lock is held. C# locks are reentrant on the same thread, so nested calls that touch the caches will not deadlock. The Properties fallback in GetPropertyValue also runs under the lock, which is harmless. The reload in AfterUpdate stays outside the lock, after the removals.

The second problem is in the choices writer. When the field XML has no CHOICES child, the code creates an element from xmlField.OwnerDocument and then appends ImportNode of it. ImportNode returns a copy, so the document gets an empty CHOICES node. The CHOICE children are then added to the original, detached element. That is why a schema without CHOICES ends up with none. The element already belongs to the same owner document, so no import is needed. I append the created element directly, and the later loop fills the node that is actually in the document. The misleading comment goes too.

The other branch, where CHOICES already exists, probably reuses the existing node and is unaffected. I should still check how that branch treats existing children. This change does not alter it either way.

Tests should cover a field schema without CHOICES: after setting a list of choices, the resulting schema XML contains a CHOICES element with one CHOICE per value. A schema that already has CHOICES should behave as before. For the caches, a stress test can run many threads, each with its own context, that set properties, attributes, choices and validation, read them back and call AfterUpdate. It should assert that no exceptions occur and that each context reads back its own values.